Throughout the Fgs agent wrappers, methods store a service result in a throwaway local, such as `int i` or `DataSet ds`, and return it on the next line. The pattern clutters dozens of small methods and hides how thin they are. I want these wrappers to return the value directly, with identical behaviour.

In this file, `DeleteByID` calls `gClass.MathodRoutingDeleteByID` with `MathodRouting.FinishedProductWareArrival`. It assigns the int result to `i` and then returns `i`. The print-data method fetches a byte array through `MathodRoutingGetPrintDataByID` and passes it to `ZIP.DecompressDS` into `strRet`, a DataSet despite the name, before returning it. Neither local is used for anything else, so each can fold into a direct return. The misleading `strRet` name is a good reason on its own.

I keep the `bs` byte array as its own local, because naming the service reply keeps the call readable. I leave the null handling as it is. Some sibling methods check `bs == null` first and some don't, and I'm not changing that in this cleanup. The same mechanical edit goes across the other agent classes, including the VerifyStorage, Warehouse and payment wrappers. No behaviour changes, so the existing tests only need to still pass: delete should return the service's count, and print should return the same decompressed DataSet.